The side menu does nothing. Tapping an entry such as Home, Trips, Settings or External Device leaves the detail page unchanged and the menu open. The menu's Logout button does nothing either. Menu entries should open their pages, and Logout should behave exactly like the one on the Settings page.

The menu page keeps a reference to the `MasterDetailPage` in `master`, but `Selected(string item)` has an empty body and the logout `Clicked` handler is empty. I'll switch on the item text. I map "Home" to `EngineeringMainPage`, both "Trip List" and "Trips" to `TripListPage`, "Settings" to `SettingsPage`, and "External Device" to `ExternalDeviceDetail`. Each gets a fresh `NavigationPage`, the same way `App.ShowMainPage` sets up the first detail. I then set `master.IsPresented = false` so the menu closes. An unknown item still closes the menu and leaves the detail as it is. The exact strings the list uses still need a check.

For logout, copying the Settings handler would duplicate the confirm, sign-out and data-cleanup sequence. Instead I move that sequence into a static `SettingsPage.Logout(Page)`. It takes the page so the alert shows on whichever page asks. Both buttons then call it. A test should check that each item sets the expected detail type and that a "No" answer leaves the session intact.